The sneak anchor test in ItemTests fails or misleads now that a session already places teleporters in the map. Its hand-made teleporter at (5,0,5) is not necessarily the one the anchor lands on. The test should check that the anchor sits on a teleporter without assuming which one.

Right now the test builds its own GameObject with a Teleporter at (5, 0, 5). It then asserts that the DiscipleAnchor created for the Sneak player ends up at exactly that position. That only holds if the teleporter I add is the only one, or the one the anchor placement picks. With the session setup probably providing its own teleporters now, the anchor may land on any of them, so an exact position check against my object is wrong.

I could keep the extra teleporter and try to force selection, but that couples the test to the selection logic. Instead I drop the hand-made teleporter. I assert with Assert.Contains over Object.FindObjectsOfType<Teleporter>() that some teleporter shares the anchor's position. The creator check and the later death step stay as they are. The test still pins down that the anchor spawns on a teleporter and belongs to the sneak.